Loading objects through this metadata layer misbehaves in two situations. First, when a row carries flat-index properties, the starting column for flat row N is computed from the wrong set of properties, so values are read from the wrong columns. Second, when an object is materialized without a class map or cache, for example in detached or uncached use, the code throws null-reference errors. Both paths should work correctly.

In the column-offset loop I skip columns that SkipColumn rejects and add prop.SqlColumnCount only when prop.IsFlatIndex is true. The comment and the line i = (flatI - 1) * i treat that sum as the width of one flat row. The repeated part of each flat row is the non-flat-index columns, though, so the sum should count properties where IsFlatIndex is false. Flipping that test is the whole fix there, and I'll correct the comment to say non-flat-index. The worked example in the comment, a width of 3 with flatI = 2 starting at column 3, still holds.

The unique-instance path asserts that classMap and Cache are either both null or match. Even so, it calls classMap.BizlogGetObjectAtKey without a null check, and the deleted-instance branch calls classMap.AddInstance. I'll make the lookup return null when there is no class map and guard AddInstance. TryRemoveObject only runs when uniqueInstance is non-null, and that now implies classMap is non-null. The reference-tick code dereferences Cache.GetClassMap(factory), so with no cache I'll use a tick of 0. I'd rather guard at each use than restructure, because the assert already treats the null case as legitimate. I still need to check what the non-deleted branch does with a null classMap.

Tests should cover flat-index reads for flatI = 1 and flatI = 2 with mixed property kinds. They should also materialize a deleted instance and a reference property with both cache and class map null, and expect no exception and a null return for the deleted case.